The success member of the DP_RESULT enum is being renamed from SUCCESS to OK, and every caller that compares a result against the old name will stop compiling. The home panel checks for success in several callbacks: the top banner load, the cover opening fetch and the conquest check. Each of those needs to use the new name so that the project builds and behaves exactly as it does today.

In this panel, four places compare a DP_RESULT against the success value. The banner callback calls CreateTopBanner only when the result is success. The two checks before and during getCoverOpeninng hide the progress icon and show an error window containing the numeric code when the result is not success. The conquestCheck callback moves to the SelectBanner state when the result is success. Once the enum member is renamed to OK, all four references to the old name are dangling. Other classes have the same comparisons, including WebViewer, PanelHelperSelect, SeqMap and PanelDownload, so every caller changes together. Keeping the old name as an alias would have hidden the inconsistency instead of resolving it.

The change is a mechanical rename of each reference and must not alter any logic. Each == stays == and each != stays !=. Early returns and error messages stay as they are. The "(Err:" text casts the result to int, so the underlying value of OK probably still needs a look to confirm it matches the old SUCCESS value. If it doesn't, the shown codes and any stored comparisons would shift. The main check is that the build succeeds with no remaining references to SUCCESS, followed by a smoke test of the banner, opening and conquest flows to confirm success and error branches fire as before.